Sky replacement computes the wrong mean colour for thumbnails with four channels, such as BGRA. The three-channel statistics routine walks the pixel buffer three bytes at a time, so the red, green and blue averages mix in alpha and neighbouring pixels. This skews the reported `MeanColor` for many sky images. Each colour channel should be averaged over its own bytes only, with alpha ignored. Three-channel thumbnails should behave as they do now.

In the `channels == 4` branch, `_meanColor` calls `IPP.Mean_StdDev_8u_C3CR` once per colour, passing a 1-based channel index from `thumbnail.Format.GetChannelIndex`. That routine assumes three interleaved bytes per pixel. On a four-byte buffer every sampled "pixel" is misaligned after the first, so the means draw from alpha and from the wrong colour positions. The result is rounded into `Color.FromRgb`, so the error stays silent and only shows as an off colour.

I want a small private helper that copies the bitmap's pixels with a stride of `PixelWidth * channels`, steps through the bytes from the channel's 0-based offset in increments of `channels`, and divides by width times height. A thumbnail is small, so a plain managed loop costs little. It also removes the dependence on a channel layout the native routine does not match. I am not sure the IPP wrapper has a four-channel masked mean; that probably needs a look, but the managed version is easy to check by eye. The index must no longer have the `1 +` offset, because I index the byte array directly. The helper takes a `BitmapSource`, so I need to confirm that `thumbnail` can be passed as one. The three-channel path after this branch stays as it is.

One edge case is an empty bitmap: the division would give NaN, so I should check whether a zero-sized thumbnail can reach this code. A test should build a small four-channel image with distinct R, G, B and alpha values, including a non-uniform one. It should then assert that `MeanColor` equals the exact per-channel averages and does not depend on alpha.